The XML doc comments in the chatting manager mostly restate the member names, and some are misleading or odd. "Tells the error in the common tab" and "The lord's lines are not shown" are vague or loosely worded, and the enum summary explains little. They add noise without helping readers. Clean up this documentation so the file reads plainly. Behaviour must stay exactly as it is.

Summaries sit on ChattingErrorType, the OnChattingText and OnChattingError events, IsContainBlockUser, and ResponseError. Most say nothing the signature doesn't already say. "Raised for each error" next to an Action<ChattingErrorType> event is one example, and IsContainBlockUser plainly returns whether _blockUsers contains the index. Some are also imprecise. The ResponseError comment doesn't mention that it looks up the localized string through StringTableManager.GetString and routes it through UpdateChattingText. The IsContainBlockUser comment states a consequence that this method does not itself enforce. Rewriting each one would keep the same redundancy, so I'll drop them and let the names carry the meaning.

Only comments go. The enums, events, GetChattingLines, IsContainBlockUser and ResponseError keep their code exactly. Tests don't apply beyond confirming the project still builds. If doc-comment generation or a missing-XML-comment warning is enabled for this project, I should check that it doesn't start failing on these public members.